The text wrapping and bitmap font code in Uno.UI has accumulated dead weight. There are counters and locals that are assigned but never read, redundant float casts, and a temporary string that exists only to be added to a list. Related UI element and stack-panel code has the same problems: duplicated padding reads, vague variable names, a zoom expression that always multiplies by one, and repeated conditions in the draw culling check. Please tidy this up without changing layout, wrapping or rendering behaviour. The code is hard to read and review as it stands.

In the wrapping routine, `lines` is incremented at each of the three line breaks but never read. Those breaks happen at an explicit break, at a segment overflow, and at a word overflow. `segmentStart` is declared and never used. The space advance is cast to float with `(float)font.Advances[' ']`, and `pos.X` is already a float. That cast is probably redundant, but I should confirm the element type of `Advances` before dropping it. The tail of the routine builds a string `r` only to pass it to `result.Add`. In the bitmap font cache, `scaling` is cast to float when passed to `FontFaceHelpers.RenderSpriteFont`. Removing that cast is only safe if `scaling` is already a float or converts implicitly, which still needs a check.

I'm choosing deletion and inlining over anything cleverer because the goal is pure cleanup. Every `pos.Y` update, every `if (pos.Y >= size.Y) return;` early exit, and every `ws` reset has to stay exactly as it is. Only the unused counter goes. The other files get the same treatment. `LocalZoom` multiplies by `(ParentElement == null ? 1 : 1)`, which is always 1, so it can just return `GetValue(LocalZoomProperty)`. In measure, `Padding` is read twice to build `pad1` and `pad2`. A single `paddingSize` of X+Z and Y+W gives the same value. `dapos` becomes `childSize`, and `_prevCaching` loses its field-style underscore. The stack panel's visibility test repeats each of its two conditions. Removing the duplicates leaves the same boolean.

Nothing here should change behaviour. For a test, I'd pin down the wrapped line output for text containing explicit breaks, long unbreakable words, and text that overflows the height limit. I'd also check that measured sizes with asymmetric padding are unchanged, and that stack-panel children outside the viewport are still skipped when drawing.